When the table-copy routine gets a DataTable that already holds rows, it stops scanning at once, even if the requested drawing view's table has not been found or copied. It should stop only once rows from this drawing have actually been added. That way callers can pass in a DataTable that already has data.

The routine walks drawing views looking for the requested table. After each candidate it checks whether dataTable.Rows.Count is greater than 0 and returns if so. That test only works when the caller passes an empty DataTable. If the caller reuses or accumulates into a table that already holds rows, the very first check passes. The scan then returns from a view that is not the right one, possibly having copied nothing. The real question is whether this call added rows, not whether the table is non-empty.

I'll capture the row count at the top of the try block, right after casting swDwg to DrawingDoc, before anything is copied. The break condition then becomes "count exceeds that baseline". For an empty input this behaves exactly as before. Another option is to copy into a fresh table and merge it afterward, but that changes more code than this one comparison. I'll also reword the comment so it talks about added rows. The behaviour where a matching table with no data rows keeps the scan going stays as it is.

A test should pass in a pre-filled DataTable. It should check that the scan continues past views that add nothing, and that the requested table's rows are appended after the existing ones.